Several change view models, including add, modify and move view changes, analysis views, and add and modify analysis-view changes, never mark themselves as initialized once their constructors finish. Their members that check initialization can then fail with an initialization error even though the object is fully built. Each of these constructors needs to leave the object in the initialized state. Separately, the modify view models build their display names with the instance form of `OutlineNodeKind`'s pretty-printer, and they need to match the static form the other callers use, so the names still compile and come out the same.

Each of these sealed view models guards some members with a check of the form `System.Threading.Volatile.Read(ref _init_Flags_) < 1` followed by `FailInit()`. The constructors assign their fields (`anchorIdOpt`, `positioning`, `views`, `viewId`, `properties`, `identifier`, `globalDeclRef` and so on) but never raise `_init_Flags_`. So as long as the rest of the guard holds, any guarded read on a freshly built object, such as the display-name property on `ModifyAnalysisViewChangeViewModel`, fails even though construction completed. The cause is simply that nothing sets the flag at the end of construction.

The direct fix is to set `_init_Flags_ = 1` as the final statement of each constructor in `AddViewChangeViewModel`, `ModifyViewChangeViewModel`, `MoveViewChangeViewModel`, `AnalysisViewViewModel`, `AddAnalysisViewChangeViewModel` and `ModifyAnalysisViewChangeViewModel`. It has to go last, after every field and the `properties` list are assigned, so the guard only passes once the object is really complete. I prefer this to loosening or removing the guard in each property. The guard is still useful against reads during construction. A plain assignment in the constructor is enough because the guard already uses a volatile read. I still need to check whether any other constructors in this hierarchy, including base classes such as `ViewChangeViewModel` or `DeclarationLinkableViewModel`, rely on the same flag and need the same treatment.

The second part concerns `ToPrettyStringWithAttrs`. The modify view models call it as an instance method on `kind`. The other view model that computes `SyntaxName` from `OutlineNodeKind.OfPageGroupKind(kind)` is moving to `OutlineNodeKind.ToPrettyStringWithAttrs(OutlineNodeKind.OfPageGroupKind(kind), OutlineNodeAttrs.None, true, false)`. So I switch both modify view models to that static form, passing the kind first and keeping the same arguments, so the output text should not change. The comments about modifies carrying no positioning, and so using empty attrs, still apply. Probably other call sites elsewhere use the instance form too, and I need to search for them.

A test should construct each of the six view models and read a guarded member, such as the display name of the modify variants, right away, and assert that it returns without an initialization failure. For `ModifyViewChangeViewModel` and `ModifyAnalysisViewChangeViewModel` it should also assert that the name equals the pretty string of `OutlineNodeKind.ModifyView` and `OutlineNodeKind.ModifyAnalysisView` respectively, with `OutlineNodeAttrs.None`, so the calling form can't quietly change the text.